The book component keeps its reference to the tagged player object in a field called `_player2`. The trailing "2" suggests a second player or an old leftover, but there is only one player. That misleads anyone reading the trigger and spawn logic. The field should have a plain name that says what it holds. The behaviour of the book must not change.

`Show3DBook` looks up the object tagged "Player" lazily in `Update` and stores it in `_player2`. It uses that reference in three places. In the distance check against each active trigger it is compared with `_triggerDistance`, and that check is skipped while `DiggyController.State` is any of the digging states. It is also used in the null guard, and as the spawn position when the book prefab is instantiated. Nothing suggests a first player or a second kind of player, so the "2" carries no meaning and is the only oddity. I'm renaming the field to `_player`. Adding a comment to explain the suffix would keep a misleading name alive.

The field is private, so the rename stays inside this class. It is not serialized, so there is no inspector data tied to the old name to break. I'll still search the class for any remaining `_player2` use, including the `else` branch after the spawn. The compiler will catch any I miss. There are no edge cases because no logic changes: the lazy lookup, the null checks, the `!_shown && !_triggered` gating and the instantiate position all keep their current form. A test only needs to confirm that the book still opens when the player comes within `_triggerDistance` of an active trigger, not while digging, and that it spawns at the player's position.